The friend list and Facebook ranking tests do not use the real windows. Each one builds a copy of the window by hand, with its scroll view, grid and plate prefab, and then calls the window's methods directly, such as Open and OnTapPresent. Because of this the tests can pass even when the actual window prefabs, or the way the home screen opens them, are broken. I want these tests to open the real windows the way the game does and to act through real taps. Then a regression in the prefabs or in the opening flow will show up as a test failure.

Right now the test file has two helpers, FriendWindow and RankingWindow, that put together by hand whatever the window scripts need. FriendWindow adds a UIScrollView and a UIGrid. It also builds a PltFriend plate with icon and check sprites, registers the plate under "test/PltFriend" and assigns it as PlatePrefab. RankingWindow does the same kind of work for WinFBRanking. It adds a panel, a scroll, a LblCheck child, a grid with a UICenterOnChild, a plate with BtnPresent and three labels, a MenuAvatar, and three Michiru parents. These helpers are passed to HomeTests.Screen<T>, and the tests then call OnTapPresent or Open on the window themselves. So the tests check the scripts only against a structure I wrote down once by hand. If the prefab or the opening path changes, the tests will not notice.

The cause is that the tests make the window instead of letting the game make it. The fix is to get the windows the way the home gets them. For the friend list, I find the GameHome with FindObjectOfType. I add home.m_WinFriendList as a child of home.m_MenuGlobal.m_PnlWindow using NGUITools.AddChild, and then run one EngineLoop.Frame so Start-time setup happens. After that I press the window's real "BtnPresent" child through GameSteps.Tap. This way the button wiring is tested too, not only the method.

I could have kept Screen<T> and just deleted the builder callbacks, leaning on the component's serialized references. But that still creates the window in a place the game never uses, and it skips the prefab. I could also have gone through the home's own button that opens the friend list. That adds more navigation than these tests need, and I am not sure there is a single public entry point for it. Adding the prefab to the window panel is what GameHome does, so it is the closest match without adding more. I should check that m_WinFriendList and m_MenuGlobal.m_PnlWindow can be reached from the test assembly.

For the ranking, the real path is the world map. After AreaSet("area_0002"), I call m_MenuWorldMap.OpenAreaDetail(). The area window then opens the ranking next to itself. The ranking may appear only after some frames have passed, so I wait with EngineLoop.RunUntil for FindObjectOfType(WinFBRanking) to return something, with a limit of 100. I assign the result inside the lambda. The next wait, for Grid.transform.childCount == 2 within 300, stays as it is. Open is no longer called by hand. If the real flow does not open the ranking, the first assert fails, and that is what I want.

There are edge cases. FindObjectOfType returns whichever instance it finds first. Earlier tests in the same home could leave windows behind, so it is worth checking that each test loads a fresh home. transform.Find("BtnPresent") expects the button to be a direct child of the window root. If the prefab nests it deeper, Find returns null and Tap will throw. I need to confirm the path against the prefab. The plate resources used to be registered under test/ paths. Now the window will load its real plate prefabs, so those resources have to be loadable in the test environment.

The tests should pin down the following. A real tap on the present button, with one friend checked, shows COLLECTION_PRESENT_SUCCESS. With a ticket, the same tap ends with IsPresent true for the second friend. Opening area detail from the world map produces a ranking whose grid fills to two plates. The existing checks on shown names stay the same. No other file needs to change. The now unused builder helpers and their resource registrations go away.